The event scripting UI no longer builds against the current shared libraries. It still uses names that have since been renamed or dropped: the tab read-only setter, notification panel kinds, event destination kinds, recent-item kinds, and the way the BeforeFirstItemLoaded event type is identified. There is also an ambiguous message-type name. The UI should compile again and behave as before. Read-only state still reaches every tab, and notifications keep their information and error looks. The BeforeFirstItemLoaded warning still says the local event runs before the global one, and recent assemblies are still stored and cleared.

The event scripting view model calls SetIsReadOnly on each tab in two places: when it subscribes to StateChanged, and in OwnOnPermissionsChanged. The tab now exposes SetReadOnlyState, so I rename both calls and keep their order, so read-only is still pushed before the subscription. NotificationPanelType no longer has Info or InAppError. MessageType should map to Information, and the validation failure path in the apply logic should use Error. That path previously had its own in-app error kind, so it now looks the same as the general error banner. I think that is acceptable, but I still need to check it visually. SaamMessageType now appears to clash with another imported namespace, so I add an alias pinning it to NormeRex.PlugIns.Saam.

The overlap message is the subtle part. It flips the scope order when SelectedEventType.Type equals EventType.BeforeFirstItemLoaded. EventTypeViewModel's eventType parameter is becoming optional, and Type, an EventType?, can be null, and the enum member probably is not usable here any more. I compare SelectedEventType.Name with the literal "BeforeFirstItemLoaded" instead. This only works if Name returns the raw event name passed to the constructor, not a localized or reformatted display name, and that still needs a look. The comparison is also case-sensitive.

The same rename sweep covers the other files. In the assembly context menu, Activity becomes Local. The local-assembly listing skip changes from System to Global. Recent items use ItemType.Assembly in place of Attachment and Assemblies. Stale usings are removed and NormeRex.Common is added where needed. A test should check these things: every tab receives the read-only state both at construction and after a permission change. MessageType is Information when CanProcessEvent is true and Error otherwise. A failed Validate sets ValidationNotificationType to Error. The overlap text for BeforeFirstItemLoaded reads local before global, and for other types global before assay. Recent assemblies round-trip through Add, Get and Clear under the same item kind.